When GetFirmwareAsync gets a failed status from the agent, or a response without a Content-Length, it throws but never releases the HTTP response. Repeated failed firmware downloads can therefore hold connections open. The response should be released on these error paths, while successful downloads keep their current behaviour.

GetFirmwareAsync sends the request with HttpCompletionOption.ResponseHeadersRead, so the response body is still unread when the method checks the status. On success it returns the content stream task and the length, and it leaves the response open on purpose so the caller can read and later dispose it. On the two failure branches, a non-success status and a missing ContentLength, it throws HttpResponseException and drops the response. Nobody else holds a reference to it, so nobody can dispose it, and the underlying connection is probably held until finalization.

I am adding an explicit response.Dispose() before each throw rather than a using block or try/finally. Wrapping the whole response would dispose it on the success path too and break the stream the caller depends on. The exception only captures StatusCode and a message, so disposing first is fine. I am also narrowing the doc comment so it says only a successful call leaves the response undisposed. A test should use a stub handler and assert the response is disposed for a 4xx/5xx status and for a missing Content-Length, and that it is not disposed on success.